The connection settings dialog does nothing when opened or used. It does not centre itself over the main window, and it starts with no defaults for color, keyboard, server authentication or connection speed. The OK button does not close it, the program checkbox does not enable or disable its panel, and choosing a connection speed does not show that speed's preset panel. Closing the dialog also does not restart the main window's timer, so background work stays paused. The dialog should initialise, respond to its controls, and hand control back to the main window when closed.

The form already has `frmMain_Load` and `frmMain_FormClosing`, but neither has a `Handles` clause, so neither runs. The load logic computes a centre offset against `mdiMain`. It probably also calls an initialisation routine, and its unchanged tail shows a MsgBox branch that re-enables `mdiMain.Timer1`. None of that executes today. The closing handler is just as inert, so `Timer1` is never turned back on after a normal close. The form also lacks any setup of the combo boxes and has no handlers for `btnCnnOk`, `chkP4Program` or `comP5List`. The project still needs a check for whether the load path expects a setup routine that does not exist yet.

I am wiring the two existing subs with `Handles Me.Load` and `Handles Me.FormClosing` rather than adding `AddHandler` calls, because the rest of the form uses the `Handles` style. I am adding `funOpenExamInfo`, which sets the four combo indices and returns True. For the speed presets, one handler builds an array of `panP5A` through `panP5G` in list order. It moves and resizes each panel to `panP5A`'s bounds and shows only the one matching `SelectedIndex`. That keeps the designer layout loose, so I don't have to stack seven panels by hand. `SelectedIndex = 6` selects the last panel, so `comP5List` needs at least seven items, or the assignment throws. An index of -1 hides every panel, which is acceptable. Setting the index during setup fires the change handler, which is what makes the starting panel appear.

`panP4.Enabled` only follows the checkbox after it changes, so its starting value depends on the designer. That needs a look. A test should confirm several things. On open, the form is centred using banker's rounding and the combos show their defaults with `panP5G` visible. Each speed choice shows exactly one panel at `panP5A`'s location. The checkbox toggles `panP4`. OK closes the form, and closing leaves `Timer1` enabled.